Every carrier export path in DorvaTor.View.PRZEWOZNIK (this DPD one included) assumes its history object is a HistoriaPp. Any other Historia implementation throws InvalidCastException, sometimes after the shipment is already saved. Export should work with any Historia implementation.

In this DPD file the history object reaches two places through a hard cast to HistoriaPp. One is DodajList, which returns the ID that keys the saved messages. The other is IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania, which builds the country dictionary for the record put on the document. A comment even warns that other implementations throw. By the time the second cast runs, the list has already been submitted and stored. So a non-HistoriaPp history fails halfway, with the shipment created but the document never updated.

I'll call historia directly in both places. I could keep the casts and add type checks, but that would still block other implementations. This probably needs DodajList on the common history abstraction and the factory taking that abstraction. Those declarations still need a look. The same cast pattern exists in DeltaKurier, EuroHermes, Paczkomaty, UPS, InPost Kurier, Patron Service, APaczka and the other DPD path, so I'll fix them all together and drop the stale comments. A test should run an export with a non-HistoriaPp history. It should check that the list ID is assigned, the messages are saved under that ID, and SetNadanie gets a record.